The shadow under an object never drops back down. After it passes over a higher block, it stays at that height even when the object moves over lower ground. The shadow should follow the ground currently beneath the object on every check, so it looks right as things move.

Right now TargetY starts at float.MinValue and is only raised while the code walks the hits from Physics.RaycastAll, which casts 20 units straight down from transform.position. Nothing ever lowers it, and the doc comment says so outright: TargetY never decreases. Once a higher block top has been seen, that height sticks. A later pass over lower ground finds a smaller top, which never wins against the stored value.

The fix is to reset TargetY to float.MinValue at the start of each raycast pass, inside the hits != null check and before the loop. That way each pass takes the highest top among its own hits only. I prefer this to adding smoothing or a separate "last ground" field, because the loop already computes a maximum; it just needs a clean starting point. One edge case: if a pass gets hits but none qualify, TargetY stays at float.MinValue, meaning no ground found. The code that shows the shadow probably treats that as hidden, which still needs checking. I also update the doc comment. A test should move the object from a tall block onto a low one and confirm the shadow goes down.